When a cut is recorded with nobody logged in, it is stored with remote user 0. Every local account also carries remote id 0, so the cut log attributes the cut to some local user. Such cuts should show no username, and filtering cuts by a local user should not return them.

Right now, whenever remote_user_id is not null, the reader sets log.User_Remote_id and then looks up a username in users by that remote_id. For a cut stored with 0, the lookup matches whichever local account happens to carry remote id 0, and ExecuteScalar returns the first such name. So an anonymous cut gets a name it never had, and once any local account exists it can show up under that user's filter. The fix is to run the username lookup only when User_Remote_id is greater than 0. A null column and a stored 0 then both leave Username unset. I'd rather not rewrite the lookup as a join, because the value 0 itself carries no identity, and guarding at the read keeps the meaning in one place.

I also need to check that the user filter in GetAllCuts works from Username and not from the raw id. If it compares by remote id, a 0 would still match local accounts. The test should add a local account, store a cut with no user, and then confirm three things: the CSV line ends with an empty username field, the earlier cut still reads as "ann", and GetAllCuts for "clerk" with "All" returns nothing.